Edit controls misbehave when one control object is reused for several configuration rows. Settings from the previous row carry over. Looking up a parameter such as "size" can return the value of "imgsize". An items or value clause at the end of the condition text, with no trailing semicolon, throws. A multi-value field holding text codes fails to resolve its display text. A checkbox for item "1" shows as ticked when the value is "11". Separately, attached files whose names have no extension throw instead of being listed. Each row should render from its own settings and values.

ControlManager.Init reads the configuration row into fields, but some lazily computed values are never cleared: tableName, valueSql, textItem, businessObjectId46 and the getAllowEdit flag. When the same instance is initialised again, a property that checks for an already-computed value probably returns the old one, so the second row's Value comes from the first row's query. I'll reset those fields at the start of Init, next to where getAllowAccess is already reset. This is better than asking callers to build a new ControlManager for every row, because the instance is clearly meant to be reused.

The parameter parsing uses plain substring matching. GetParamValue calls IndexOf(paramName), so "size" matches inside "imgsize:80;size:5" and returns "80". Wrapping the parameter string in semicolons and searching for ";name:" restricts the match to whole keys, and the offset becomes name length plus 2. GetItemsDataSql and GetValueCondition cut up to the next ";" after the "items:" or "value:" prefix. When that clause comes last, the search returns -1 and Substring throws. Searching the condition text with a ";" appended fixes both methods.

For multi-value controls with a related field, the code builds "where field in (" + controlText + ")" from the raw stored text. Numeric codes work, but a value such as 办公室,财务部 produces invalid SQL. I'll split on commas and pass one bound parameter per code through the ExecuteTable overload that takes arguments. Quoting the values by hand would be the other option, but it would put data into the SQL text again. The checkbox rendering has a similar problem: Value.IndexOf(item) ticks "1" inside "11". Comparing ",Value," against ",item," gives exact membership.

The attachment display shares the extension-stripping logic in FileDownloadManager, which calls Substring(0, LastIndexOf(".")) and throws when there is no dot. Both branches there should keep a dot-less name whole. That file's own test gets cases for README and LICENSE.

In this test file I'm adding two small helpers. One copies a control's EditElements row by its KJMS description and overrides selected columns. The other builds a one-field record, so each case stays short. The reuse test initialises one ControlManager several times on program 2200 and asserts that each initialisation reflects its own row:
- a fresh Value after the value condition changes;
- "5" for size despite the imgsize key;
- the trailing value and items clauses;
- text codes resolving to "1,2";
- only item 11 checked.

It also checks that a KJLX 15 control renders exactly one onpropertychange attribute with the expected items_filter call. That part of GetHtml still needs a look for a duplicated handler. A second test on program 100 displays attachments in both the starred format and the plain-path format, with KJLX 140, and expects the bare names "notes" and "readme" as link text.